Engineer's Agent Bungus skin has no settings in the mod. Players want to switch its "Wungus Mode" on or off and control its mushroom particles the way the other skins' extras can be controlled. These options should go into the generated config file. Wungus should default to enabled. In the in-game options menu they should appear after the Acolyte wing settings and before the Acrid poison settings, so the menu follows the same skin order as the rest. The existing tests should be updated to expect the extra entries so that ordering and defaults stay pinned.

Today the test for the generated config expects exactly 32 lines containing " = ". The options menu walks through the Artificer token and color entries, then the Acolyte wing entries (Wing Animation, Open Wing Speed, Start Wing Flap Speed). After those come the Acrid entries starting at Bile Radiation, then MeshSwapper, Glitch Particles, and finally Console Debug at index 31. No config entries exist for Engineer's Agent Bungus skin, and the plugin's setup sequence goes straight from Acolyte_MarkedCarapase to Acrid_AshenOne.

I'm adding an Engi_AgentBungus section to the core plugin. Its call sits between Acolyte_MarkedCarapase and Acrid_AshenOne, because the nearby comment says the skin sections are listed ahead of what follows. Menu order probably follows binding order, so placing it there keeps the menu grouped by skin. I won't append the new entries at the end: that would push them after Console Debug and break the skin-then-debug layout. The section binds two entries, "Wungus Mode" and "Mushroom Particles". Engi_AgentBungus_WungusEnabled is a boolean defaulting to true. The Mushroom Particles entry's type and default still need settling when I write the section, so the test shouldn't assume them yet.

Two new entries shift every later index by two. The " = " count goes from 32 to 34. Console Debug moves from options[31] to options[33]. The White Offset at Default step slider moves from options[25] to options[27], and its range of -3 to 3 with a 0.01 increment stays the same. Indices before the insertion point are unaffected: the Artificer enable toggle at 0, the ColorOption at 2, the StringInputFieldOption at 16 and the FloatFieldOption at 20. The later part of the test, which rewrites values like Bile Radiation and reloads them, reads its entries by name rather than position. It probably doesn't need changes, but I'll confirm it doesn't rely on a line count.

The test should pin the full pipe-joined key order, with Wungus Mode and Mushroom Particles between Start Wing Flap Speed and Bile Radiation. That string catches any misordering in one assertion. It should also check the new entry count of 34, that Engi_AgentBungus_WungusEnabled defaults to true in a freshly written config, and the shifted indices for Console Debug and the slider. Together these catch a dropped binding, a wrong default, or the section being registered in the wrong place.